The local variable that holds the mainframe the menu focuses on at startup is called `tutorialAskMainframe`. That name is misleading, because the mainframe comes from `GetInitialMainframeToFocus()` and not from anything tutorial-specific. It should be renamed to say what it is, so readers are not sent looking for tutorial logic.

In this method, `GetInitialMainframeToFocus()` gives an ID and `GetMainframeFromCache` looks up the `MainframeNodesMenuGroup` for it. If that group is not null, it becomes `CurrentMainframeNodesData` and the camera moves to the group's `CameraBoundsCenter` x and y, keeping the camera's current z. The value is held in a variable named `tutorialAskMainframe`, even though the ID source is general. The name is probably left over from when the initial focus was always a tutorial mainframe, and today it suggests a tutorial special case that the logic does not have.

I am renaming it to `initialMainframe`, which matches `initialFocusedMainframeID` on the line above. The variable is local, so its uses are only the null check, the assignment and the two camera coordinates, and no other file needs to change. Behaviour stays exactly the same, including the else path. No new test is needed beyond confirming that it still compiles and the camera still centres on the focused mainframe.